Loading an asset makes callers pass a progress callback even when they don't care about progress, and unloading an asset bundle makes them pass a load-over callback. Many call sites just pass null. Both should be optional, so a caller can load with only a path and a completion callback, and unload with only a path.

In ResourceLoad, Load takes onLoadProgress as a required parameter. It sits between the required onLoadOver and the optional parameter argument. UnLoadAssetBundle requires onLoadOver before the optional deleteImmediately. Giving each a null default keeps the order of positional arguments, so existing callers that pass values still bind the same way. I prefer this to adding overloads, because overloads beside this many defaulted parameters would easily become ambiguous. Some callers already pass null for the progress callback, so Load probably tolerates a null there. I still need to check that UnLoadAssetBundle copes with a null onLoadOver, in case it uses the callback to decide which holder to release.

Named-argument callers must use the real parameter name. The YinDaoWindowManager call passes async: false, and Load has no parameter called async. That call has to become isSceneAsset: false. A test should pin two things: Load(path, callback) still loads the asset and fires the callback, and UnLoadAssetBundle(path) releases the bundle without a callback.